The data requester misbehaves in two ways. Requesting an item that is already requested, for example at a new interval, subscribes it to the engine's packets a second time, so every packet is handled twice and stopping all requests can leave a subscription behind. Separately, a packet shorter than a filter offset makes packet matching throw, which is logged and rethrown. Each requester should listen exactly once while items are requested, and should simply ignore packets too short for its filters.

Right now the engine subscription happens in the finally block of the request method. It fires whenever `_requestedDataItems` holds exactly one entry, using an odd `Where(r => true).Count()`, and it runs even if the body threw. Re-requesting the single item at a new interval probably leaves the table at one entry, so `Engine_ProtocolPacketReceived` is attached again. Nothing checks for a repeat. I would rather tie the subscription to the real event, the first item just added, than keep the count check in the finally block and guard it with a flag. So I move it next to `_requestedDataItems.Add`, where the count has just become 1. The finally block then only releases the write lock. A throw before the add no longer subscribes. A throw after it leaves the item in the table, which stays consistent with the unsubscribe that presumably goes with emptying it.

In `PacketMatch`, both the PreFilter loop and the IdFilter loop index `packetData` without a bounds check, so a short frame raises IndexOutOfRangeException. I treat an offset at or past the end as a mismatch, and I update the summary comment to match. For the test I use a fake engine that records its subscribers. It should request the same item at 100 and then 200 and assert a single subscriber. It should deliver a three-byte ISO 15765 frame against a prefilter at offset 3 without any exception, then check that `StopAllRequests` empties the list.